The galaxy map saves its node links under keys that don't match the node names. The first part of each key is the node's name, but the second part is the linked node object's string form. Saved link keys should read like "Node0:A1" on both sides so that later lookups by name find them.

In GalaxyEnemyNode, the loop over nextNodes calls LinkToNode for each neighbour. When needInitLinks is set, it also checks planetData["links"] for a key and adds one if it is missing. That key is built from name + ":" + nextNodes[e]. Concatenating the object uses its ToString, not its name, and an existing comment already admits the two can differ from what LinkToNode uses. Code that later looks a link up by "A:B" names would then miss the saved entry.

The fix is to use nextNodes[e].name for both the ContainsString check and the Add, and to drop the comment. Both places must change together, or the duplicate check stops matching what gets stored. Other readers of planetData["links"] probably expect plain names, but that is worth a look. The galaxy test currently builds its expected key from Node("A1"), which mirrors the bug. It should assert the literal "Node0:A1" so the saved key format is pinned down, along with the existing count of 7 links.